The graphic toolbox no longer builds against the query toolbar. Its calls to the toolbar's `Init`, `EnableOrDisablePivot` and `VisibleUltimateDesigner` pass named arguments whose names no longer match the toolbar's parameters, so the compiler rejects them. The calls should use the toolbar's current parameter names without any change in behaviour. The graphic toolbox must still show the pivot button, disable it when the pivot query is cached, and always show the designer button.

When the toolbox is built, it calls `CtlQueryToolBar.Init` with `blnIsGraphicQueryToolbar: true` and the cube name, which is empty when there is no `StarDataset`. It calls `EnableOrDisablePivot(blnEnable: false)` when `DataOptions` contains `PivotQueryCached`. It also calls `VisibleUltimateDesigner(blnVisible: true)`. These parameter names probably no longer exist on the toolbar, and nothing else in this file depends on them. That points to a parameter rename on the toolbar side: `pmShowPivotButton`, `value` and `pmValue`. I still need to confirm those exact names in the toolbar's signatures before I rely on them.

The simplest fix is to keep the named arguments and give them the current names. Dropping the names and passing bare positional `true`/`false` would also compile, but the literals would then carry no meaning. The `Init` call needs care: it is a non-trailing named argument followed by the positional cube name. C# accepts that only if the named argument sits in its declared position, so `pmShowPivotButton` has to be the third parameter. The new name also describes intent, showing the pivot button, where the old name described the caller's identity as a graphic toolbar. I should check that passing `true` still yields what this toolbox had before, which was a visible pivot button that is then disabled only for cached pivot queries.

Nothing else in this file needs to change. The `WcfConnector` null-dereference concern noted in the comment is a separate matter, and I will not fold it in here. Verification is mainly a clean build. A UI or integration check should confirm three things: the pivot button appears, it is disabled when `PivotQueryCached` is set and enabled otherwise, and the designer button is visible with its enabled state following `AllowChangingDocProps`.